The save-game extension wrapper cannot be used. RegisterAsRegisteredSegment<T>(this ISaveGameService) should register a typed segment on the native save-game service and return the wrapped RegisteredSegment<T>. Today the call does not compile, and nothing ever resolves the native method it needs, so it could not reach native code anyway. Six callers depend on this extension, so save data cannot be set up. Please make it compile and make it call the native generic method for the T supplied, so that each closed form reaches its own native instantiation and native exceptions surface as usual.

Right now SaveGameServiceExtensions declares two static readonly method-info pointers, and nothing ever assigns either of them. The class has no static constructor. The per-T nested store MethodInfoStoreGeneric_..._ISaveGameService_0<T> declares a bare Pointer field that keeps its default of zero. RegisterAsRegisteredSegment<T> packs the service as its only argument and invokes through that store's Pointer with a zero instance. It also passes `ref __exception` to il2cpp_runtime_invoke, and the other wrappers in this project call that function with an out exception argument. So the file fails to build on that line. If it did build, the call would hand native code a zero method pointer.

There are two gaps to close. The first is resolving the open generic method. The other wrappers do this in a static constructor: they look up the native class by assembly, namespace and name, run il2cpp_runtime_class_init on it, and then fetch the method by metadata token. The GameObjectExtensions wrapper is a close model, since it is also a static class with a generic extension method. I'll follow that pattern and look up method token 100663331 on "SaveGameServiceExtensions" in "Pellatia.Platform.SaveGame.Extensions.dll". The generic wrappers, such as SizedArray<T> and TweenPropertyBase<T>, keep their class pointer in Il2CppClassPointerStore<Self>. A static class cannot be a type argument, so that option is closed here. The class pointer stays in a local, and the generic store fetches it again with GetIl2CppClass.

The second gap is closing the method over T. For Pointer I'll use a static field initializer. It wraps the open method in an Il2CppSystem.Reflection.MethodInfo through il2cpp_method_get_object. It then calls MakeGenericMethod with the native Type built from Il2CppClassPointerStore<T>.NativeClassPtr, and turns the result back into a method pointer with il2cpp_method_get_from_reflection. Each closed T gets its own nested class, so this runs once per T, lazily, on first use. The initializer reads NativeMethodInfoPtr_..._ISaveGameService_0, and that read should trigger the outer static constructor first. Because the outer class has an explicit static constructor, the open pointer is probably already set by the time the initializer reads it. One edge case remains: if T has no registered native class, NativeClassPtr is zero, and the failure shows up inside the type initializer instead of at the call site. The `where T : new()` constraint does nothing to prevent this. I'll fix the call itself by switching to `out __exception`. The exception local is probably declared just above and needs a check. RaiseExceptionIfNecessary still follows the invoke, and a null native result still returns null instead of a pool wrapper.

The second overload's pointer, NativeMethodInfoPtr_..._ISaveGameService_T_0, and its own per-T store sit right next to this one. They still need a look to see whether they are resolved anywhere, because this work only fills in the first. The CachedScanResults and CallerCount attributes do not change.

A test should call RegisterAsRegisteredSegment<T> on a live service for two different segment types. It should assert that each store's Pointer is non-zero and that the two pointers differ. It should check that the result is a usable RegisteredSegment<T>, and that a null native return comes back as null. It should also check that a native exception is raised as a managed one, not swallowed.